Cancelling a cash instalment ledger posting misbehaves. The company/currency ID (CyID) for each transaction row is taken from the loan ledger header table in the working dataset, although the posting works from the cash ledger header. This ties cancellation to data it should not need. Also, when an extra charge with a negative overdue amount is merged into an existing row, the row's transaction amount goes down instead of up. Both cancellation and the matching normal posting should source CyID from the cash ledger header and accumulate these amounts correctly.

In OM_CSHInstLdgr_can, each transaction row gets its CyID from DsOM.Tables("LON_tInstLdgrHdr"), while the comment beside it says the keys come from CSH_tInstLdgrHdr. So DsOM must carry both tables. For a cash instalment ledger the loan header is probably not loaded, or does not match the account, so the lookup fails or picks up the wrong currency. The fix is to read CyID from CSH_tInstLdgrHdr, the same header that supplies the keys. I am not going to load the loan header into DsOM to satisfy the old lookup, because that keeps the dependency the comment warns about. Once the loan table is no longer used, the comment is obsolete and goes too.

The second fault is in the ElseIf branch. That branch runs only when a charge exists, OptnTypeID is not 1, and OverDueAmt is below zero. It adds the rounded OverDueAmt to the last row's TxnAmount. Because the value is negative, the total shrinks. Multiplying the rounded value by -1 adds its magnitude instead. The GL head column keeps the signed rounded value as before.

OM_CSHInstLdgr has the same two patterns, so I change both classes together to keep posting and cancellation symmetric. Tests should cover three things. First, a DsOM holding only CSH_tInstLdgrHdr gives the correct CyID. Second, a negative overdue charge raises TxnAmount by its absolute rounded value. Third, the GL head column still records the signed amount.